The price-table form no longer builds. The result enum returned by ExcluirTabelaDePreco has been renamed, and the in-use case is now called TarifaVinculada. The form needs to match it again so the "already in use" warning still shows when deleting a table that is being used.

Right now the delete loop in frmTABELA_PRECOS calls tp.ExcluirTabelaDePreco for each selected row and switches on the result. One case, ResultadoExclusaoTabelaDePreco.ErroUtilizacao, shows the "already being used" warning and stops the loop. The enum in the business layer now names that value TarifaVinculada, probably as part of a wider renaming of result enums. The sibling forms (impostos, produtos, locais, tipos de ocorrência and others) are being brought into line the same way. So this case label no longer resolves. The fix is to rename the case label and nothing else. The message, the stop-at-first-failure behaviour and the grid refresh stay as they are.

The other cases in this Select still need a look, because their members may also have been renamed. A quick check is to delete a table that is in use and confirm the warning appears and the loop stops.